The profile screen code (MisDatosActivity) is harder to read than it needs to be. Several places create a throwaway local only to use it once on the next line, such as building the fragment or showing the "No tiene conexión a Internet." alert. The button click handlers in the email dialog use parameter names that say nothing about what they are. I want this cleaned up with no change in behaviour, in line with the same tidying in the other activities.

Right now `NewInstance` stores the new `MisDatosActivity` in `frag1` and then returns it. Each of the three offline branches builds the alert, stores `alert.Create()` in a `Dialog dialog` local, and calls `Show()` on it. Neither local is used again, so returning the object directly and chaining `alert.Create().Show()` reads better and does exactly the same thing. The same alert is built, with the same title, message and cancelable flag. In the email dialog, the `btnVolver` and `btnGuardar` click lambdas take `(ds, o)` and `(id, o)`. Those names are unclear, and `id` hints at a meaning the parameter doesn't have. I'll rename them to `senderVolver`/`senderGuardar` with `args`. Both lambdas can use `args`, since sibling lambdas may share a parameter name. Neither body uses its parameters, so this is only a rename. I'm leaving `dialogEmail` as a named local, because both handlers capture it to call `Dismiss()` and it can't be inlined.

The same kind of cleanup is happening elsewhere: inlining `dialogo.Create().Show()`, renaming `estado` to `tokenGuardado`, and inlining the `Intent` passed to `StartActivity`. This file should match that. No other code needs to change. There's no new logic to unit test, so the checks should confirm behaviour is unchanged. Offline, the alert should still appear and be cancelable. In the email dialog, Volver should still dismiss it, and Guardar should still run its checks in the same order.